Several local variables in the product calculation code have cryptic or misleading names, such as `pcvms`/`cvm` for parallel channel view models. These names make the logic hard to follow during review and maintenance. Rename them to descriptive names without changing behavior.

In this method, after OpenChannelManager returns, the code filters `channelDefinitions` down to entries whose `ChannelDefinition.ParallelPrimaryChannelNumber` is not null. It then loops over them to find the matching `AssignedLoadListItemDTO` by `ChannelNumber`. The filtered list is called `pcvms` and the loop variable `cvm`. A reader has to guess that these mean parallel channel view models. I am renaming them to `parallelChannels` and `channelDefinitionViewModel` so the filter's intent and the element type are plain.

This is a pure rename. The predicate, the `FirstOrDefault` lookup, the null check and the later removal stay the same. I am not restructuring the loop or folding the filter into it, because that would mix a behavior change into a readability pass. The same cleanup goes to neighbouring files, such as `temp` becoming `itCurve` and `pluginsDictionary` becoming `pluginsDirectory`. No new test is needed, but the existing calculation tests should still pass unchanged.